The body-cache code in Module1 still calls the edge-map and face-map helpers by opaque three-letter names such as plz, pme, pik, pio and pjd. This code builds the body cache, looks up or inserts face and edge nodes, and attaches int-curve objects. With names like these, a reader cannot tell what a call does without jumping to its definition. The maintenance work across Module1 is moving to descriptive names, and these call sites need to follow so they stay consistent and readable. Behaviour has to stay exactly as it is.

This part of the file builds the body data and its cache. It allocates 48 zeroed bytes for the cache and initialises the edge map and face map heads at their offsets. Elsewhere it looks up a face node by a temporary handle key and finds or inserts an edge node. If the slot at offset 40 of that node is still empty, it creates an ATFPIntCurveImpl and stores it there through the unique_ptr reset helper. That logic is sound. The problem is only that the helpers are called as plz, pme, pio, pik and pjd, which say nothing.

Those helpers are being renamed where they are defined. The new names are InitEdgeMapHead, InitFaceMapHead, FindOrInsertFaceNode, FindOrInsertEdgeNode and ResetIntCurvePointer, and each matches its doc comment: map constructor, find-or-insert, and unique_ptr<ATFPIntCurveImpl>::reset. Since the old names go away, every caller has to switch or the build breaks. The other call sites in Module1 are moving the same way, so this file only needs its five call sites updated. I keep the same arguments, pointer casts and offsets (k_bodyCacheEdgeMapOffset, k_bodyCacheFaceMapOffset and node + 40), so there is no chance of a semantic change. I am not wrapping the old names in forwarding aliases, because that would leave the opaque names around. I am also leaving the record type names such as NativeRecord48Byte94 alone, since renaming those is a wider job.

There are no edge cases in behaviour, because this is purely a rename. The one thing I still need to check is whether any other callers of these five names remain in files I haven't touched. A full build will catch any that do. No new test is needed. The existing tests that build a body cache and fetch face and edge curves should pass unchanged. The check worth making is that an edge's int-curve is created once and reused on a second lookup, because the slot at offset 40 is then non-null.